Two problems with model handling. First, editing a model's renderer recommendations without posting a Name field wipes the model's name. The edit should leave the name alone unless a new one is actually sent. Second, the per-part metadata endpoints under a model (the part, part-by-name and part-instance lookups) return data to any logged-in uploader, even one with no rights to the model's folder. Other model reads already refuse such users. These should refuse them the same way, while the owner still gets the part data.

The model edit handler saves a rename whenever the posted name differs from the stored one. A form carrying only RendererRecommendation fields has no Name, so newName is null. While the model has a name, the condition passes and the name becomes null. The comment next to the condition even says so. The fix is to also require newName to be non-null. That keeps a missing Name meaning "unchanged", and an explicitly posted name still renames as before, subject to the existing nameChangeOk rule. I prefer this to defaulting newName to the current name, because it keeps the old-name bookkeeping in the rename branch untouched.

The three part-metadata actions open an ApplicationDbContext and go straight to ModelMetadataHelper reads for modelId and name. They never check folder permission. I'll put the same guard into each, inside the context before any read: Admin and SubAdmin pass; anyone else needs FolderHelper.GetFolderUserPermission on FolderHelper.GetItemFolderId(context, modelId) to reach at least Read, or gets 403. This matches the pattern already used for the model file, info and metadata reads. Passing false as the fourth argument is my choice for these calls. What that flag does in FolderHelper still needs a look.

In the tests, the renderer-recommendation edit test should also assert that the stored Name stays "m" after a PUT without Name. The cross-user test should hit /p1, /part/p and /partinstance/p1 as the other uploader and expect Forbidden for each. It should also confirm the owner still gets a body containing "Mass" from /p1, so the guard doesn't lock out legitimate readers.